When a device action starts with an abort event, or an action list runner is constructed, the work done is heavier than needed. The device session should get the agent executable it needs, and the runner should only make sure the required assemblies are loaded, without initializing the entire project context.

Right now, when a device action is launched with m_AbortedEvent set, the DeviceSession is given the result of ProjectInfo2.GetLocalNonInteractiveEnvironment(true). Setting up a whole non-interactive environment at this point is probably more than the session needs. I will pass ProjectInfo2.FindAgentExecutable(true) in its place and keep the null branch for the case without an abort event. The remaining constructor arguments and the RunInSeparateWindow handling do not change. I still need to confirm that the DeviceSession constructor parameter accepts what FindAgentExecutable returns, since the two calls may return different types.

The ActionListRunner constructor currently calls m_Context.EnsureInitialized() for every instance, so each construction fully initializes the context. I think it only needs the assemblies to be loaded. A static ProjectContext4.EnsureAssembliesLoaded() fits that better and does not depend on the instance. This has a risk: later code in the runner may rely on state that only EnsureInitialized set up, so I need to check where m_Context is used afterwards. Tests should cover two things. A runner built on an uninitialized context should still run its actions. An aborted device action should start with the agent executable located.